The keyboard escape-sequence processing method takes its decoder argument under the single-letter name `p`, which says nothing about what the object is and makes the cursor-movement handling hard to follow. Give it a descriptive name so the code reads clearly, with behavior left exactly as it is.

`ProcessString` resets the decoder, clears the StringBuilder, and then feeds each character to the decoder's `Eat`. When a sequence completes, it checks `IsCUU`, `IsCUF` and `IsCUB` and uses `CUUValue`, `CUFValue` and `CUBValue` to remove text, pad with spaces, or trim the buffer. All of these calls go through a parameter named `p`. Next to `sb`, `s` and `i`, that name gives no hint that it is the escape-sequence decoder. Renaming it to `decoder` makes each branch read plainly, for example "decoder.IsCUB".

This is a pure rename inside one private method. It has no effect on callers because C# callers here pass the argument by position. The method is private, so no named-argument call sites outside the class could break, though a quick search for `p:` is cheap reassurance. Every use inside the method has to change together. The control flow, including the `i + 1 < s.Length` look-ahead after CUU and the `removeCount > sb.Length` clamp, stays untouched. Existing tests of command extraction should still pass without modification, and no new test is needed.